Many controls on the main reservation window do nothing when used. The hour and quarter-hour buttons next to the date picker, the reservation-window box, the Log, Info, Help and Settings menu entries, the webserver and call-monitor labels, and the menu entries for adding and deleting rooms and tables have no effect. The "today" button and the day/time-window radio buttons are also unresponsive. The window does not rearrange its right-hand panels when resized. The periodic update check and the automatic backup after idle time never run. All of these should work as their labels promise, so staff can run the plan without editing the database by hand.

The form declares these controls and timers, but nothing is attached to their events. Some handlers already exist without a Handles clause, such as Button3_Click for cmd_Heute and the two rad_TagFenster CheckedChanged routines, so they never fire. Others have no handler at all. My fix is to add the missing handlers in the main form file and attach the existing ones with Handles. Each handler stays small and calls routines that already exist: LoadTerminTabelle, TischeUpdate, SaveINISetting, SetLog, DatabaseBackup and CheckForUpdate.

The simple handlers follow patterns already in the form. The time buttons move pick_Temin.Value by one hour or by 15 minutes. For com_Reservierfenster, I return early while StartInit is set or the text is not numeric. Otherwise I store ReservierungsZeitfenster in the INI file and restart tim_RefreshTische, the same debounce the radio buttons use. The settings menu opens a new small dialog for the lunch and evening hours in mySettings. The booking list reloads only when that dialog returns OK. The call-monitor label shows the current FritzHost, FritzPort and TargetCallingNumber, so users know what to change in Reservierungsplan.ini.

Adding or deleting a room or table writes to StammdatenRaum or StammdatenTische with parameterised SqlCommands, then redraws everything through one shared reload helper. That helper mirrors startup: it sets StartInit so clearing and re-adding tabs does not reload the list once per tab. It then runs LoadRäumeTab, LoadTische and TischeInit, restores the previous tab index if it still exists, clears StartInit, and calls TischeUpdate and LoadDragDrop. Rebuilding from the database is simpler than patching tab pages in place, and it keeps one source of truth. A new table gets an 80 by 80 rectangle. The code tries positions on a 120-pixel grid from (20,20), moving right and wrapping to a new row at the tab's client width, until no control on the tab intersects it. A new room takes the next Raum_Sortierung value. Deleting a room also deletes its tables. Deleting a table reports when nothing matched.

Empty rooms expose a division by zero. The occupancy calculation divides by mMaxPersonen, and a room just added has no seats, so I guard that to 0. Other edge cases: empty or cancelled InputBox results leave early, and so does a missing SelectedTab. Resize must wait until the form is visible and not minimised, because controls are not yet scaled before Shown. So I handle both Resize and Shown. The handler shifts cal_Month, bx_Reservierzeit, bx_Auslastung and cmd_NeueReservierung together to the right edge. It then gives SplitContainer1 the remaining width, with a floor of 100.

The timers need care as well. tim_CheckUpdate must be enabled in the load code only when CheckUpdate is set. tim_CheckResize switches itself off and then stores the splitter distance once. tim_MouseMove counts ticks without cursor movement. Once the count reaches MouseNotMovCounterMax, the time of day is past AutoBackupTime, and mLastBackup is before today, it runs one backup and records the day, so the backup happens at most once a day. On closing, I close mCallClient if it exists and any open frm_Webserver forms. I copy OpenForms to an array first, because closing forms changes that collection.

Tests should check the following. The table-placement search skips occupied cells and wraps rows. Occupancy with zero seats gives 0 and no overbooking notice. A non-numeric or startup-time change to the reservation window stores nothing. After a room is deleted, the selected tab index stays valid. The idle backup fires only once per day, and only after the configured time.